FreezeHybridAnimationSystem's OnUpdate and OnCreateForCompiler probably do not build. Each stores the native object pointer in a local whose type does not match what IL2CPP.Il2CppObjectBaseToPtrNotNull returns, or what il2cpp_runtime_invoke takes as the target object. Both overrides should compile and still forward to the native virtual methods with the same behaviour. That includes still throwing when the wrapper has no native object.

Both overrides follow the same pattern. They resolve the managed wrapper to its native object with Il2CppObjectBaseToPtrNotNull, which throws when there is no native object. They look up the virtual method through il2cpp_object_get_virtual_method. Then they call il2cpp_runtime_invoke with that object, a null argument array and an exception slot `num`. The object local is typed `void*`. The neighbouring values, such as `num` and the `num2` result, are `nint`, and Il2CppObjectBaseToPtr feeds straight into the method lookup. So the NotNull variant probably also returns `nint`. If so, assigning it to `void*` needs an explicit conversion, and passing that local on as the invoke target would need a second conversion back.

I could add casts at both points. Declaring `obj` as `nint` is simpler: it matches the producer and the consumer without any conversion. The argument array `ptr` stays `void*` and is still passed as `(void**)ptr`, because the invoke's argument parameter really is a pointer array. Other methods in this class, or other generated wrappers with the same shape, still need a look for the same mismatch. A test should confirm the project builds. It should also pin down that calling OnUpdate on a wrapper with no native object still throws before any invoke is attempted.